The gradient effect's orientation names are misleading. "Top", "TopLeft" and "TopRight" suggest a corner or edge where the gradient sits. In fact each value picks an axis for the gradient to run along: top-to-bottom, top-left to bottom-right, or top-right to bottom-left. The names should describe that direction of travel, so that people choosing an orientation in shared code get the gradient they expect.

The Android extension methods map each GradientEffectOrientation to a start and end point in 0..1 space. Top runs (0.5,0) to (0.5,1). TopLeft runs (0,0) to (1,1). TopRight runs (1,0) to (0,1). The default is horizontal, (0,0.5) to (1,0.5). The names only say where each gradient starts, which reads like an anchor rather than a direction. I'm renaming the values to Vertical, Diagonal and AntiDiagonal. I'm keeping every coordinate exactly as it is, so rendering does not change. The default branch stays the horizontal fallback.

The enum itself probably lives in the shared project and needs the same rename. Every XAML or C# use of the old member names has to be updated, and the Resize doc comment's example should say Diagonal. The summary on ToEndPoint also needs updating so AntiDiagonal is described relative to Diagonal. If the enum has explicit or serialized numeric values, those should probably be kept so stored settings still resolve. A test should pin each renamed value to its current start and end points, and check that the default stays horizontal.